The trades screen does not build or work as intended. While it fills the team grids and sets up the page, it calls procedures under names that do not match the ones that actually do the work: adding trade-block players for either team, preparing the computer teams' trade wants, and building the grids. Loading the screen should put flagged players on the block, prepare CPU trade wants outside game date 9, and build the grids before team selection becomes live.

Right now the grid-filling code adds each user player to ggy, sets ggr = k and calls addTradeBlock() when the player's TradeBlock flag is True. The second team's loop does the same through addTradeBlock2(). The page setup calls InitializeSimulation() when League.GameDate is not 9, then InitTradeLists(), and only after that sets ggu to True. The procedures that really do this are BAAAA, which puts row ggr of Team1Grid on the block, butTeam2AddTradeBlock_Click, which copies ggr into ggf and checks Team2Grid, and probably SortCPUWants and GetGrids. I will point the calls at those names instead of adding wrappers under the old ones, which would only be extra indirection. I will also fix the comments that name the old calls.

Order still matters. ggr has to be set to the new row's index before each block call. ggu has to stay False until GetGrids returns, because InitLoad reads ggu and the combo handlers skip DoTeamSelected while it is False. I still need to confirm that SortCPUWants and GetGrids match what the old calls were meant to do. A test should open the screen with a user player already on the block and check that they appear in that team's block list. It should also check that combo changes made during loading are ignored, and that a team selection after loading reloads the grids.